Double-clicking a model runs its single-click action twice: once on the first release and again on the second. The action should run once per gesture, right away on the first release, and not repeat on the second click. Also, after a right-menu press is released over UI, the next press does not pick a new target the way a fresh click does. It should.

Today every press clears `firstClicked`. On release, the single-click block checks that flag, sets it, and runs the action. So the second press of a double click clears the flag again, and its release runs the single-click action a second time. The fresh-gesture check is also `ClickNumber == 0`. The right-menu path can leave `ClickNumber` at -1 when the press is released over UI. The next press then skips `FirstTouchLocation`, the `MovedCount` reset and the raycast, and reuses a stale target as if it were the second click.

I want to keep the single-click firing immediately instead of waiting for the double-click window to pass, so delaying it is not an option. Instead, I'll clear `firstClicked` only on a press that starts a gesture, meaning `ClickNumber <= 0`. The same `<= 0` test goes on the raycast branch, and there I set `ClickNumber` back to 0 so the -1 state is normalised. The flag check runs before that reset and uses the same condition, so both agree.

Tests should pin down three things. A double click runs the single-click action once. A click after `ClickNumber` is reset to 0 runs it again. A press after the -1 state picks a new target and resets `MovedCount`.